In the code that builds the enemy air pools, the local variable holding each pool's texture reference index is named `textdrRefIndex`, which looks like a typo and makes the code harder to read and search. It should have a clear, correctly spelled name in both the survival and pattern-driven branches, with no change in behaviour.

The loop fills `enemyAirPools[i]` in two ways. In survival mode, the texture reference index is just `i` and the move index is -1. Otherwise, it is taken from `Util.gamePattern[i][0]`, and the loop breaks once `i` reaches the pattern length. In that branch, when a pattern row has three entries, the move index comes from `Util.setRespectiveMove`. The same index also keys `planeArrayRefMap`, so a plane type that appears twice ends up mapped to the later row. Both branches declare their own local called `textdrRefIndex`. That name is unclear and probably a misspelling of "texture", so anyone grepping for texture indices misses it.

I am only renaming the local to `textureRefIndex` in both scopes and in every use: the constructor calls and the map write. Nothing else changes. The values, the break condition, the -1 default and the later-row-wins mapping all stay the same. Since these are block-scoped locals, no other code refers to them. There is no behaviour to test beyond the existing pool setup still compiling and producing the same pools.